The mouse-up check in spawn_corrigir_bug, which resets spawn_point_torre.selected_global once no spawn point is still being dragged, reads the selected flag of eight spawn objects. Each read uses a long cast around a non-generic component lookup. This makes the condition hard to read and easy to get wrong when it is edited. The check should read cleanly and keep exactly the same behaviour.

Right now the Update condition fires on Input.GetMouseButtonUp(0) when spawn_point_torre.selected_global is true and none of spawn_01 through spawn_08 has its selected field set. In that case it clears selected_global. Each spawn is read through GetComponent(typeof(spawn_point_torre)) and an explicit cast to spawn_point_torre before .selected. That is a wall of parentheses repeated eight times, and a typo in one of the cast types would only show up when that line runs. The generic GetComponent<spawn_point_torre>() returns the typed component directly, so each term shrinks to a plain negated field read. The compiler also checks the type for us.

I'm keeping the eight explicit terms and not folding them into an array or loop. That would be tidier, but it would mean changing how the spawn fields are declared and assigned. Those fields are probably wired up in the inspector, and I only want the lookup changed here. Behaviour should not change: the && chain still short-circuits in the same order. A spawn missing the component still throws a null reference exactly as before. A test should confirm that selected_global clears on mouse-up only when all eight selected flags are false, and stays true if any one is set.